The controller command handlers report the same kind of failure under different status codes depending on the controller type. An empty title, a bad address or a missing login comes back under one name from the IronLogic edit handler and under another from the Hikvision create handler. Invalid IP addresses are also reported with a code that says the address is empty. The status codes are being brought down to one shared set, and the change-event type is being renamed. The IronLogic edit handler needs to use that set so clients can handle every controller type the same way.

At the moment the IronLogic edit handler checks the title, address, login and password, and, when a server is configured, also checks the server address and port. For each failure it returns a `ControllerEditActionStatusCode` named after one narrow case: `TitleCannotBeEmpty`, `AddressCannotBeEmpty`, `LoginCannotBeEmpty` and `PasswordCannotBeEmpty`. The address code is reused when the address is not a valid IP, and again for both server-address failures. A good edit returns `Successful`. An `HttpRequestException` on the connection branch returns `NoConnectionToServer`. After saving, it publishes a `ControllerChangedNotification` with `ModelChangedEventType.Added`.

The trouble is that other handlers use different members for the same meaning. The Hikvision create handler uses `EmptyTitle`, `InvalidAddressData`, `InvalidLoginData` and so on. So the enum carries parallel names, and a client has to know which handler it called to read the result. The enum is being reduced to one family: `WrongTitle`, `WrongAddress`, `WrongLogin`, `WrongPassword`, `WrongWebPort`, `WrongApiPort`, plus `Succsess` and `ServerConnectionError`. `ModelChangedEventType.Added` is being renamed to `Created`. Once the old members are gone this handler will not compile, so every reference has to move to the new members.

I could leave the old members as aliases pointing at the new values. That would keep duplicate names alive and leave it unclear which one clients should match on, which is the problem being fixed. A straight rename in every handler is cleaner. The "Wrong" names also fit better than "CannotBeEmpty" in the places where the value is present but is not a valid IP. The spelling `Succsess` is unusual, but the references must match the enum member exactly, so I use it as it stands.

Some behaviour stays the same on purpose. The messages are unchanged, and the `IsSuccessful` flags are unchanged. The server-address failures still share the controller address code, so a client still cannot tell from the status alone which address was wrong. Only the message tells them apart, as before. The notification only has its event-type member renamed. The comment above it still says it is sent as "Added" for an edit, so that wording should be updated to the new name. Whether an edit should publish a creation-type event at all is a separate question, and it needs a look in the notification consumers.

Beyond this file, the enum definitions themselves change, and so does the ZK edit handler. The Hikvision create handler, with its webport and apiport codes, changes too, as does the new Hikvision edit handler. I still need to search for anything else that switches on the old members or on `ModelChangedEventType.Added`, such as API mappers, UI code, notification handlers or serialized values. If the enums travel as strings, renaming them changes the wire format, and clients must be told.

Tests should check each validation branch of the IronLogic edit. An empty title should give `WrongTitle`. An empty address and a non-IP address should both give `WrongAddress`, as should the two server-address cases. An empty login should give `WrongLogin`, and an empty password `WrongPassword`. A successful edit should return `Succsess` with `IsSuccessful` true. A connection failure on that branch should return `ServerConnectionError`. A test should also check which event type the published notification carries, so that any later decision about edits is made on purpose.